Copying an existing item into a new one carries the source item's stock over: the new item turns up with the original's on-hand quantity, even though nothing was ever received for it. A new item, whether created blank or copied, should start with no stock and no stock history. Separately, the item tests should also confirm that pointing an item at a sale schedule ID that does not exist is refused.

When an item is saved for the first time, the data layer stamps DateCreated and inserts the record as it stands. A record filled by copying another item therefore keeps that item's Quantity, QuantityCommitted and LastSold, LastCounted and LastReceived dates, and all of them are written. I want to reset these in the data layer's new-item branch rather than in the copy path. That way every route that creates an item, including a copy, starts from zero stock, and a caller cannot slip stock onto a new item through any field. QuantityCommitted and the last-sold, last-counted and last-received dates belong with Quantity, so I clear them together: the counts go to zero and the dates go to null. Once the item is saved, stock changes come only through the normal stock movements.

In the copy test, after c.Update() returns ID 4 under lookup code A101, I extend the assertion to check that n.Quantity is 0.0 alongside the ID, description and price, and note that no stock was copied. In the refused-assignments test I add setting SaleScheduleID to 99 next to the existing SaleScheduleCode case. Whether item validation already rejects an unknown schedule ID still needs a look.